Picking a town tier from the ranked play screen's picker doesn't work right in the built menu scene. After you pick a tier, its sign should fly to the battle screen's town sign. Instead, the "TTSELECT_AnimateToPosition" anchor it aims for is a loose, top-level object that isn't part of the battle screen. The wanted behaviour: picking an unlocked tier selects it on the server and closes the picker, and tapping a locked tier does nothing. This matters because tier selection is part of every ranked session.

Right now BuildMenu creates the "TTSELECT_AnimateToPosition" SceneObjectReference at the very start, next to the MatchMakingSearchUI reference, with no parent. It is then activated as its own root object together with the initializer, searchUI and the GUI. Nothing ties it to the battle screen. The tier picker's fly-to animation looks up this reference, so it targets an object that sits outside the canvas hierarchy and has nothing to do with the battle view's town sign. That is probably why a pick doesn't finish cleanly.

The fix is to create the reference as a child of battlePlayGameView's transform, right after that view is built. It then lives in the GUI hierarchy and is activated along with gui.transform, so its separate entry in the Activate call goes away. I considered keeping it as a root object and copying the sign's position into it. Parenting it under the battle view is simpler and matches the intent: the sign flies to the battle screen. I'll also update the doc comment to say the anchor lives on the battle screen.

The picker's cells and effects need supporting changes elsewhere. TownTierSelectCell.unlocksAtRankText needs its container registered, because the cell hides it for unlocked tiers. TownTierSelectEffects.unlockParticlePlay needs a ParticleSystem part, which the sign sets free when it flies. A test should walk through these steps:
- At level 1 the rows run from the highest tier down, so tapping the second row (a locked tier) leaves the server's towntier_selected at CopperCreek.
- After a resolved match raises the level to 2, the same row selects IronMesa and the picker closes.
- A later pick of the third row goes back to CopperCreek.